The methods that build the EDID send commands (the "@SDG,SED", "@SEDI" and "@SME" strings) call `.ToString()` on the converted data when joining it into the command text. That call adds nothing and makes these builders noisier than they need to be. I want them tidied up so they read cleanly, with the command strings sent to devices left exactly as they are today.

Each builder ends by joining a fixed prefix, sometimes a bank number, and the converted EDID data held in `convert`. In C#, string concatenation with `+` already turns a non-string operand into text by calling its `ToString`, so the explicit call on `convert` is redundant. For a non-null `convert`, dropping it leaves the output unchanged. I leave `number.ToString()` and `(number - 1).ToString()` alone. They are just as redundant, but they keep the numeric parts visibly separate from the text. This goes with other small cleanups in the command classes: returning expressions directly instead of through a `result` local, giving `s` and `temp` clearer names, and using the positional record members in `EditEDIDResponseResult` instead of restating them.

The edge case is a null `convert`. Calling `.ToString()` on null would throw, while concatenation treats null as an empty string. The code just before each return probably keeps `convert` from being null, but I should check that. The zero-based bank handling, where 1 is sent as 0 and 0 as -1, does not change. Tests should pin down the exact output of each builder: the "@SDG,SED," form with and without a bank, "@SEDI,1,n,1,1,", and "@SME,0,n,". Together these show that nothing sent to a device changes.